The popup-menu selection window refers to the main window's shared static fields by the bare name Form_sydaVia. Other dialogs in the sydaVia namespace are being moved to the qualified form sydaVia.Form_sydaVia, and this window should match. These references matter in two places. Closing the window clears the main window's handle to it, so a fresh one can be opened. Adding, reordering or deleting entries refreshes any open popup-menu window. Both must keep working exactly as they do today, and the names should be written the same way as in the neighbouring forms.

Right now this form touches the main window's statics in two ways. In its FormClosed handler it sets Form_sydaVia.s_form_ポップアップメニュー選択 to null, so the owner knows the window is gone. After each edit to al_ポップアップ選択メニュー it rebuilds its own list with Set_選択LV. The edits are the add handler, 下B_Click and its upward counterpart, and the delete-on-click handler. Then, if Form_sydaVia.s_form_ポップアップメニュー is not null, it calls Reset_メニューLV on it so the other window shows the same list. Every one of these uses the unqualified Form_sydaVia.

Other forms in this namespace are switching to sydaVia.Form_sydaVia for the same statics, and the INI-file chooser now reaches resources through global::sydaVia.Properties.Resources. That suggests the bare names probably no longer resolve the way the code expects inside namespace sydaVia. I still need to confirm exactly what Form_sydaVia and sydaVia bind to now. I could add a using alias or rename something, but qualifying each reference the way the sibling forms do keeps the style the same across the namespace and touches nothing beyond the name lookups. So I will qualify every reference in this file. That means the reset of s_form_ポップアップメニュー選択 on close, and both the null check and the Reset_メニューLV call in each of the four edit paths.

Behaviour should not change. The null guard stays in front of every Reset_メニューLV call, so editing with no popup-menu window open must still do nothing extra. The selection restore after moving up or down must still happen after Set_選択LV. A test should check three things. After closing this window, s_form_ポップアップメニュー選択 is null, and opening the window again creates a new instance. With a popup-menu window open, each add, move and delete updates that window's list. With no popup-menu window open, the same actions raise no error. Beyond that, the whole project has to build cleanly with these lookups.